The project form's server code is cluttered with casts that do nothing. Integer fields are wrapped in a `(decimal)(...)` cast before being formatted for hidden fields and client attributes. `DateTime.MinValue` is cast to `DateTime`. Component parameters are cast to `String` twice. This noise hides the logic that matters and repeats across the project form's files. I want these redundant conversions gone everywhere they appear. Nothing observable should change: every hidden field, attribute value, date reset and parameter read must keep its current output.

Today every integral attribute is cast to decimal before it reaches `StringUtil.NToC`, `StringUtil.LTrimStr` or `StringUtil.Str`. That covers `Z455ProyAvance`, `Z24ProyPrioridad`, `Z484ProyPerTot`, the client and area ids, `IsConfirmed`, `IsModified` and `Gx_BScreen`. The same holds for the `A` attributes when they are reset or assigned to the client. The date resets write `(DateTime)(DateTime.MinValue)`. The component entry points read parameters with `(String)((String)getParm(obj,n))`. None of these casts changes a value. Each only restates a type the compiler already knows, or a conversion it performs implicitly.

The reason they are redundant is plain C#. The short, int and long fields all convert implicitly and exactly to decimal. The formatting calls therefore receive the same decimal whether or not the cast is written. `DateTime.MinValue` is already a `DateTime`. Casting the result of `getParm` to `String` once is enough, and the second cast is a no-op. A null parameter stays null, because a reference cast of null to `String` succeeds.

The one point I have to verify is overload resolution. If `StringUtil` has overloads of `NToC`, `LTrimStr` or `Str` that take `long`, `int` or `short` directly, dropping the cast would route the call to a different method. That method would also have to produce identical text: no thousands separator, "." as the decimal point, and the same width handling. That still needs a look in the library. If only decimal overloads exist, the implicit conversion makes the change purely cosmetic.

I am removing only the widening and identity casts, not every cast in sight. The combo validation code in the related file parses text back with `(long)(NumberUtil.Val(...))` and `(short)(NumberUtil.Val(...))`. Those are narrowing conversions from decimal and must stay. Only the `(decimal)(A17ProyAreSolId)` and `(decimal)(A24ProyPrioridad)` arguments inside those lines go. `A473ProyHorTot` is already passed without a cast, and its one-decimal formatting stays as it is. I also leave the comparison-based null flags alone, such as `n17ProyAreSolId = ((0==A17ProyAreSolId) ? true : false)`. They are verbose but outside this cleanup, and the zero-means-null rule they encode must not shift.

The same pattern repeats wherever the form loads a record from a cursor and pushes attributes to the client. It also appears in the combo validation and refresh code, and in the code that sets `Enabled` properties through `AssignProp` with `LTrimStr(..., 5, 0)`. Those spots need the same treatment so the form reads consistently. Other files probably carry the pattern too, and I should search for `(decimal)(` and `(String)((String)` across the project form code rather than trust the spots I know about.

A test should pin down the serialized output, not the source. Progress of 75 must still go out as "75". Total hours of 12.5 must still be "12.5". A priority must still format to width 1 through `Str`. Ids must format with width 10, and client and area ids of 0 must still set their null flags. `IsConfirmed` and `IsModified` must serialize the same way. After a reset, the reset dates must still equal `DateTime.MinValue` and render the same through `TToC`. For `componentprepare` and `componentrestorestate`, passing string parameters, including a null one, should yield the same prefix, `AV7ProyId` and `Gx_mode` as before.